When a table name ends in a very long run of digits, such as a name with more digits than an int can hold, resolving its name prefix and index throws an overflow exception instead of simply treating the name as having no usable numeric suffix. Such names should be handled gracefully.

TryParsePrefixAndIndex matches a trailing run of digits in the name and passes it straight to int.Parse. Its own doc comment admits that int.Parse throws when the digit run overflows an int. That defeats the Try-pattern contract: callers expect a bool result, not an exception, so a name like "Sales99999999999" probably crashes whatever table-naming logic calls it. I'll switch to int.TryParse and return false on failure, which matches the existing early return when the regex finds no digits. Callers then treat the name the same way as one with no suffix. Wrapping the call in try/catch would also work, but it is heavier and less direct.

TryParse writes into index even when it fails. The caller passes index by ref, so on a false return it holds 0 rather than its old value. I should check that callers ignore it on false. I'll also update the summary comment. Tests should cover a digit run just past int.MaxValue and expect false with no exception. They should also cover a normal case like "Sales12" giving "Sales" and 12.